The PDF publishing wizard no longer fits the code around it. Its step pages, its page helper and its publishing job are still built with their old arguments. The layout page also expects the wizard itself to know the preset page sizes: US letter upright, US letter on its side, and a screen page. It further expects an inch step for the custom size fields. Today it borrows layout values from another publisher class instead. The wizard should build and publish again with the shared page classes, and the screen preset should match the default publish page.

At present the wizard fills pageList by giving each step page (ContinuePublishingPage through PublishToHTMLPage) a single reference to itself. It builds a PDFWizardPageHelper from itself and the mediator. It publishes through a PDFPublishingThreadClass that takes the item, the path, the preview flag and the wizard last. The class defines the layout codes LANDSCAPE = 1, SCREEN = 2 and CUSTOM = 4, and, given how the pages use it, probably a POTRAIT code as well. It holds no page dimensions.

The pages now want two references: the outer wizard instance and the wizard they belong to. SavedViewsSelectionPage, for example, reads the outer instance through dzn and keeps a separate wizard field. It also switches from CompletePDFPublisher's layout values to the wizard's own POTRAIT, LANDSCAPE, SCREEN and CUSTOM codes. The helper needs the same pairing, and the publishing task now takes the wizard first instead of last. The mediator side is gaining publishToPDF and mergePDFs entry points, so the job probably calls those now, but I still need to look at that.

I'll pass `this` twice rather than add an outer-wizard property to every page, because the pages already resolve both roles to the same object. I'll keep the page order exactly as it is, since that order defines the step order. For the preset sizes, the values are in inches. Portrait is 8.5 by 11 and landscape is the same pair swapped. For the screen preset I'll derive the size from PDFPublishItem's DEFAULT_PAGE_WIDTH and DEFAULT_PAGE_HEIGHT divided by PDF_UNITS_CONVERSION_FACTOR rather than hard-code inches, so it follows the default publish page. I'll cast to double first so the division can't truncate. The portrait constants keep the existing POTRAIT spelling so the pages resolve them. An inch increment of 0.1 goes alongside them for the custom size fields.

For edge cases, the layout page's rule still has to hold: it falls back to portrait when no radio button is checked, and choosing custom brings back the last stored custom size, not a preset. The comment at the publishing call says run() is synchronous, so the new task must keep that. Tests should pin several things: portrait 8.5 by 11, landscape 11 by 8.5, and a screen size equal to the default page dimensions over the conversion factor with no truncation. They should also confirm that the page order is unchanged and that publishing returns only after the job finishes.